When several threads share one lambda client, a call that succeeded on the wire can still return null, because another call resets the client's result properties in the meantime. Each invoke and signed GET should return its own request's result regardless of concurrent calls. Disposing the client should not pull the kept connection out from under an invoke still using it, and a later invoke should still work.

Today getSigned copies the HTTP helper's Answered, Status, Succeeded and NoAnswerReason into the client's shared properties, then decides its return value by reading the shared Succeeded. If another thread resets those properties in between, for example a keyless getSigned that resets and returns at once, the caller gets null for a request that worked. I will base the return on http.Succeeded, the local result, and keep the copies only as a report. In invokeLambdaHost, the reset at entry runs without the lock, so it can land in the middle of another invoke's copies further down. The comment I am adding assumes those copies already run under sync, which I still need to confirm. Wrapping the reset in lock (sync) keeps it out of another invoke's set of copies.

Dispose currently disposes and nulls connection with no lock, so it can race an invoke that is using the keep-alive connection. I will do the dispose and null under sync, and also clear linkedHost so a later invoke opens a new connection rather than thinking its host is still linked. The shared properties stay last-writer-wins; only the return values are per request. The test should run 100 invokes, and separately 100 signed GETs, while a thread keeps resetting, and expect zero nulls.